The singleton accessor on EnemyFactory is spelled GetInstane, so every call site has to repeat the typo to spawn enemies. Turrets, bombers, pod shockers and arena waves all go through it. The spelling is easy to mistype the "correct" way, and then the build breaks. It also clashes with BulletCollisionProcesser.GetInstance and other singletons that use the normal spelling, which makes the code harder to search and read. The accessor should be spelled GetInstance, with every caller across the character code updated, and spawning behaviour left exactly as it is.

Right now this boss's setup builds a ten-slot _turret array through EnemyFactory.GetInstane().CreateEnemy("GoliathTurret", …). Eight of the turrets sit at fixed wall positions with DownRight, Down or DownLeft facings. Two more start at Vector3.Zero facing Right, and the code that follows attaches them to the boss's socket joints. Elsewhere, the same misspelled accessor also feeds CoreTurret creation, bomber fans, PodShocker spawns from the carrion rig, and arena group spawning. It is also called as ReturnToNormalEnemySpawn when a boss dies or a room clears.

Nothing here is broken at runtime. The problem is naming. The accessor is missing a "c". Any new code that writes the conventional GetInstance, as BulletCollisionProcesser.GetInstance already does a few lines away in the death handler, fails to compile against the factory. I want one consistent name for the singleton pattern across the project.

I considered keeping GetInstane as a forwarding alias next to a correctly named method, so that callers could move over gradually. That would leave two entry points to the same singleton and invite the typo to spread again. The callers all live inside the project, so a straight rename is cleaner and the compiler will flag anything I miss. The rename has to happen in EnemyFactory itself. Every call site also has to change in the same step, including the CreateEnemy overloads that take a ref Vector3 or an extra bool and the ReturnToNormalEnemySpawn calls. Otherwise the build breaks. In this file I only touch the ten turret lines. The positions, directions, enemy names and the later socket-joint placement of turrets 8 and 9 stay as they are.

The edge cases are mostly about completeness. I need to search the whole solution for GetInstane, beyond the character folder. That covers anything that reaches the factory by reflection or through string names in scripts or level data, which the compiler would not catch. I should also check whether any other singleton carries the same misspelling and decide whether it belongs in this pass. The casts such as "as CoreTurret" and "(Bomber)" do not depend on the accessor name and are untouched.

Since behaviour should not change, a test only needs to pin down two things. First, the project builds with no remaining reference to the old name. Second, EnemyFactory.GetInstance() keeps returning the same singleton, so that an enemy created through it, for example a GoliathTurret at a given position and direction, comes back with that position and facing. A quick play through a boss arena would confirm that the turrets still spawn and normal enemy spawning resumes after the boss dies.